The inspector field descriptions on our MonoBehaviour scripts, such as WeaponTrailControlScript's weapon trail and trail lifetime, are written with a custom hover-text attribute. Designers should get the same hover help from Unity's standard inspector tooltip mechanism everywhere, with every description text kept unchanged.

Right now the public fields in WeaponTrailControlScript, myWeaponTrail and TrailSectionLifetime, carry a Hovertip attribute holding their description text. Unity's built-in Tooltip attribute shows hover text in the inspector with nothing custom behind it. Using it puts us on the engine's standard path. I don't know what, if anything, draws Hovertip in the inspector, so I'll check that before I assume its behaviour matches. The fix is to rename the attribute on each field and leave the strings word for word. I'm not touching field names, defaults or the PimpedMonoBehaviour base class.

This is a project-wide sweep, not a one-file change. Many other scripts use Hovertip, including the bike, car, weapon, ragdoll and lens flare scripts, and all of them need the same rename. Tooltip lives in UnityEngine, so each file probably needs that using directive, and I'll confirm it per file. Afterwards I'll search for any remaining Hovertip uses, including the spaced form "Hovertip (". If none are left, I'll look at whether the custom attribute type itself can be retired. The check that matters is that the project compiles and the inspector shows the same text on hover as before.